When the enlarge tab is shown, the window grows, but leaving the tab never restores the window's original size. Instead the window stays large and its position drifts. Returning repeatedly to the tab makes it worse. Leaving the tab should return the window to the size and centered position it had before.

ActualizeTabResizability grows the parent window to targetSize when the tab becomes visible and shifts Left and Top so the window stays centered. In the other branch it only adjusts Left and Top using defaultSize. Nothing in the class ever assigns defaultSize, so it stays (0,0). That offset moves the window by half its own size, and Width and Height are never reset, so the window stays large. I'll capture the pre-enlarge size into defaultSize right before resizing. On hide, I'll re-center using it and then set Width and Height back. The order matters: the offset is computed from the current, enlarged width before shrinking.

A second problem is that EnlargeTab_OnLoaded runs each time Loaded fires, and it adds the IsVisibleChanged handler again each time. Stacked handlers would run the enlarge logic several times and overwrite defaultSize with the already-enlarged size. So I'll unsubscribe before subscribing. A test should switch away from and back to the tab more than once, with reloads in between, and check that the window ends at its original size and center each time.